The confirmation sheet for the 欠税纳税人处置资产报告 (arrears taxpayer asset-disposal report) does not show what is being filed. It writes the company's taxpayer number and name over the template's column heads, so 资产种类 and the heads next to it are lost. It also never lists the reported assets or the applicant and date. The sheet should keep its heads, show every reported asset on its own row, and show who applied and when.

When the form loads, it opens SSSX_QSRCZBDCBG_MX.xml and puts PublicInfo.Sys_Comp's NSRSBH into Cells[1,1] and NSRMC into Cells[1,4]. In this template, row 1 holds column heads ("*资产种类" sits at [1,1]). So that write damages the header, and it is probably a pattern copied from forms where row 1 is a taxpayer block. Meanwhile the records in lst, which are what the user is confirming, never reach the sheet. I will stop writing company info there at all and leave the heads alone.

The data rows start at row 2, and I write each record's eighteen fields (ewbhxh through jsrzz) across the columns, probably in the template's column order, which I still need to check against the heads. The template has one data row. For each further record I insert a row at 2+i before filling it, so the footer moves down rather than being overwritten. Once the rows are in, sqrmc and sqrq from the first record go into the last row, at columns 2 and 5. If lst is empty, no rows are inserted and the footer is left blank. The test should check three things: [1,1] still reads "*资产种类", two assets land in column 2 of rows 2 and 3, and the applicant shows in the final row.